When backing out a correction header update, if the stored row no longer matches the logged after image, the update is silently skipped and reported as success. An insert that cannot be backed out already reports failure. Both cases should be reported the same way, so callers can tell that a backout did not happen.

In backOutCorrection, the update branch compares the stored row's key columns against the logged after image. When they match (isBackOut is false), it writes the before-image values back through _correctionDao.update and marks both the after and before log entries through _transLogDao.updateTransLog. When they don't match, nothing happens and corrStatus keeps the 0 it already holds in this branch, even though the row was not restored. The insert branch returns 1 in the same situation. That asymmetry is probably why a failed update backout currently looks the same to callers as a success.

The smallest fix is an else branch on the existing isBackOut check that sets corrStatus to 1. The log entries stay unmarked in that case, matching the insert behaviour. The summary doc and the inline comment, which both describe the old asymmetry, need rewording. Callers of backOutCorrection should still be checked to confirm that a 1 from an update is handled the way it is for an insert. A test should verify that a key mismatch on an update returns 1, leaves the row and the log entries untouched, and that a match still returns 0.